Several names in the agent's metrics code are misleading. The helper that returns a cancellation token source is misspelled ("Scape") and claims to return a token. Locals and a process metric constant also misdescribe their contents. These should be renamed for readability, without changing any behaviour or emitted output.

In the local WinInfo strategy, Run calls MetricsHelper.GetCancellationTokenWithScapeTimeout. The helper returns a CancellationTokenSource linked to the caller's token and the scrape timeout, and the caller disposes it. The name has a typo and says "token" when a source comes back, which makes the using declaration look wrong. I'll rename it to GetCancellationTokenSourceWithScrapeTimeout. Because it is a public static method, every caller has to move with it. That means this strategy and the remote WinInfo strategy, plus any other callers I find when I search the project.

Related cleanups go in the same pass. MetricsService's bt/metricItem/key become sb/group/label. The CPU collector's labelId holds a metric name, so it becomes metricName. The proc_uptime constant StartUnixDateTime becomes Uptime, and its users still need updating. The string values stay as they are, and so does the linked-source-plus-timeout logic. Existing tests that check cancellation after the timeout and the exposition-format output should pass unchanged, and the build is the main check that no reference was missed.